The race test helper opens the chase and smash modes by seeding "PlayPoliceCrash" and "PlaySmashAndCrash" flags. Locked modes are now earned through level progress, so that shortcut no longer matches how a player reaches them. The fix should start chase and smash races from saved progress a real player could have. It should also close the congratulation popup that appears when a mode unlocks, so the race tests follow the real menu path.

Today StartRace collects prefs. If the level is above 1 it adds the level's rank key with rank 0. For gameType 3 it adds ("PlayPoliceCrash", 1), and for gameType 4 it adds ("PlaySmashAndCrash", 1). Then it goes straight to the mode button. The game now earns locked modes by progress: five more rally levels open smash, and five more smash levels open chase. The flags no longer stand for a reachable state, and the congratulation that appears on unlock is never dismissed. I seed open levels 2 through 6 instead, which is five entries from Enumerable.Range(2, 5). I use "LevelRank_" keys for smash (type 4) and "SCLevelRank" keys for chase (type 3). Chase needs opened smash levels, and the menu probably unlocks it on this visit. I want the menu to grant the mode itself rather than my setting an unlock flag directly. That is why I add "click AlertCloseButton" before the mode button for both types.

Chase with level > 1 also adds its own rank key, and the two sets do not collide. Job18 must change the same way. It seeds both rally and smash levels, so smash is earned on the first visit and chase on the next. That means a second AlertCloseButton after BackButton. Its asserts then pin down that the help still shows per mode.